The job UI tests find "the list of items of a given type shown on the current page" by repeating the same long query in several places. The copies have drifted: the route-report check picks the first list with matching items without asking whether the user can see it, so a hidden list could be read instead. I want all these tests to locate the shown list the same way, with the visibility check applied everywhere, so the tests read as plain user steps and stay consistent as pages change.

Right now `Rows<T>` and `TapCell<T>` each inline the query that walks `host.CurrentPage.Descendants()`, takes the `ListView`s, and picks the first one whose `ItemsSource` is an `IEnumerable<T>` and that passes `Shown`. The route-report assertion near the segment checks repeats the query but drops the `Shown(l)` condition before reading `TemplatedItems`. That works only while no hidden list of `VehicleRouteEventModel` comes before the shown one on the page. The gap comes from copy-paste rather than intent, and the fix is to have one place that defines what "the shown list" means.

I'll pull the lookup into a small generic `ShownList<T>()` that returns the `ListView` itself, not its items. That lets `Rows<T>` project items, `TapCell<T>` reach the cells, and the report test read `TemplatedItems`, all from the same lookup. Returning the items instead would not serve the two callers that need the control. One thing to check is that `ShownList` wraps its work in `host.Run` and is then called from inside another `host.Run` in `Rows` and in the report test. I still need to confirm that `host.Run` tolerates being nested, which it probably does if it only marshals onto the UI thread when needed.

The report test is the one spot whose behaviour tightens: it now also requires `Shown`. If that list were ever hidden, the test would fail with no match instead of quietly reading the wrong list, which is what I want. The formatted-span lookup in the other job tests gets the same treatment through a `Spans()` helper. The existing assertions on the segment times, the address and the distance spans should keep passing unchanged.